The high-score leaderboard test in PlayGamesTests learns its baseline by reflecting into a private field of GoogleGameServiceHandler. It breaks whenever that internal field is renamed or changed. The test should keep checking that a lower later post does not replace a higher earlier one, without relying on private internals.

Right now the test reads `mHighestPostedScore` off the `games` handler with `typeof(GoogleGameServiceHandler).GetField(...)` and NonPublic|Instance binding flags, then casts the result to int. That is the only reason the file imports System.Reflection. It ties the test to a private name, so any rename or refactor of the handler breaks the test even when the behaviour is still correct. The test does not really need the handler's current maximum. It only needs a baseline that is above anything posted so far. Then `best + 2` followed by `best + 1` shows whether the lower score is ignored, because the assertion expects `platform.scores[GlobalConstants.leaderBoardId]` to equal `best + 2`.

So I set `best` to a fixed 2000000000 with a comment saying it is above any score the other tests post, and I drop the System.Reflection using. I should check that no other test posts something higher, since that would break the premise. Adding 2 still stays inside the int range, so nothing overflows. I am not adding a public accessor just for tests. The behaviour under test stays the same: the lower score must not overwrite the higher one.